MarkerLoader creates AR marker content again every time the game reaches the LOADED status, and also after its startup delay, so objects pile up as duplicates. It also walks past the end of the markers array when there are more waypoints than markers. Content should load exactly once, and only after waypoints exist.

Right now runMarkerLoading does its work on every call. It runs after the 3 s delay, and GameStatusChanged calls it again for each GAME_STATUS_LOADED, so every run makes a new set of objects under the markers. If the delay fires before any waypoints have arrived, that run has nothing to do, yet it should not count as the one load. I'm adding a Loaded flag that is set only when the list of waypoints is non-empty. That way an early empty call leaves the next LOADED free to do the real loading. The other option is to unsubscribe the listener, but it wouldn't cover the delayed path.

Each waypoint's Number is 1-based and picks the markers entry at Number - 1. A waypoint past markers.Length would index out of range. Waypoints come in number order, so I stop the loop at the first one that is out of range. The test should send LOADED twice and check that the child count doesn't change, and it should check that having more waypoints than markers raises no errors.